On the payment receive screen for a delivered order, the payment list, the next serial number and the remaining due are built from a payment query that probably returns more rows than this screen should count. They should reflect only the payments that apply here.

PaymentReceiveViewModel calls objRadius360XQuery.GetOrderPaymentReceive(0, 0, DeliveredOrder?.SalesOrderId) in two places. The first is the initial reload, which resets currentCount and the no-data flag. The second is the branch that runs when the user switches away from On Account. That branch sets SrNumber to list.Count + 1, resets PaymentAmount from DeliveredOrder.Amount and recomputes the due from the stored payments. Because that branch recomputes the due the same way the initial ReloadGrid does, both places have to see the same set of rows. Otherwise the grid and the recomputed due can disagree. My reading is that the current call uses the query's default behaviour, and that this probably includes rows this screen should not count.

I plan to pass true as the query's fourth argument in both calls. I would rather not change the query's default, because other screens probably rely on it. I still need to check what that argument selects, and whether the query already accepts it or needs it added. A test should open a delivered order that already has stored payments and check three things: the listed rows, that SrNumber equals that count plus one, and that after switching away from On Account the due matches what the initial load shows.